The game's seed data now includes two more mandrake seeds, which the mystery seed can also hand out. The garden test still expects a mystery-seed pot to hold an item between 1001 and 1018. It will fail whenever one of the new seeds is drawn, so its range needs to include them.

For a mystery seed (item not above zero), the garden test checks that the pot at Cooltimes[6] holds a seed from the pool the mystery seed draws from, using InRange(pot2.ItemId, 1001, 1018). The pool now reaches 1020, and the draw is random, so the current bound would fail only some of the time. That is the worst kind of failure to track down. The mail test's collection count moves from 23 to 25 for the same reason, which confirms that two seeds were added.

I could work out the upper bound from the seed table instead of writing a literal. The neighbouring tests use fixed numbers, though, and a literal also catches any unintended growth of the pool, so I'll raise it to 1020. InRange includes both ends, so 1020 itself passes. The other checks stay as they are: a given item still lands in the pot, currencies and saved user data keep coins and stars, and the saved cooltime field equals the pot's ItemId.